In the handler that reacts to the caret in the source text box (rtxtGenbun), the loop counter is named TenSelPos, as if it were a braille-side selection position. It actually walks source-box positions. It should be named for what it holds so readers don't confuse the two sides. Behaviour must not change.

The method reads GenSelPos from rtxtGenbun.SelectionStart. It then loops a counter from 0 up to and including clsTenyaku.MaxGenText. When the counter equals GenSelPos, it uses the counter to index clsTenyaku.GenTextStringPos, which the comment says maps a position in the box to a position in the source buffer. So the counter is plainly a position in the source box, on the same side as GenSelPos. The "Ten" prefix suggests the braille side instead. That is misleading in code that converts between the two sides.

I'll rename the counter to GenPos and update the comment that mentions it, so the comment still matches the code. The loop looks like it could be collapsed into a direct index by GenSelPos. I'm keeping it, though, because that would change the structure, including how it behaves when GenSelPos lies outside the loop's range. This should be a pure rename. I still need to check that the method uses the old name nowhere else. A test should confirm that placing the caret in the source box selects the same bunsetu as before.